Two things go wrong in a level. Holding A spins the camera through its modes every frame, when it should step once per press. Buying a quick repair freezes the game, and it stays frozen whatever the store answers. After a successful purchase the repair should be counted and play should resume, spending the repair at once if the player bought it mid-level. After a failed purchase, play should resume as well.

Update checks Input.GetKey(KeyCode.A), which is true on every frame the key is held, so CameraAction runs many times per press. Switching to GetKeyDown fires once on the press frame. A test can hold A for one frame and check that the camera mode advances by exactly one. The purchase path sets Time.timeScale to 0 and calls GoogleIAB.purchaseProduct for "com.parkinghd.qickrepair". Nothing in this class reacts to the result, so time never starts again.

I'll subscribe to GoogleIAB.purchaseSucceededEvent and purchaseFailedEvent in OnEnable and unsubscribe in OnDisable, so a destroyed level can't receive a callback. I prefer this to polling. On success I ignore other product ids, add one to the "QuickRepair" pref, and set timeScale back to 1. If InGameRepir says the purchase came from the in-level prompt, I clear the flag and call QuickRepair so the repair is used immediately. On failure I restore timeScale and clear InGameRepir, which probably lets the repair countdown run out and restart the level. That restart path still needs a check.

QuickRepair refills hearts to 3. HealthScript should default "Player_hearts" to 3 so a fresh player starts consistently with that. Tests should cover both outcomes: the success case checks the counter, timeScale and the immediate repair, and the failure case checks that timeScale returns to 1.